ITF is a one-dimensional (linear) barcode, but the scanner's two-dimensional format group includes it. Requesting only 2D formats therefore still scans ITF codes. The 2D group should contain only true 2D symbologies so that filtering by dimension behaves as users expect.

Inside the BarcodeFormats helper, the TwoDimensional property ORs together Aztec, DataMatrix, Itf, MaxiCode, Pdf417, QrCode and possibly more. ITF (Interleaved 2 of 5) is a linear symbology, so it does not belong there. The class comment currently excuses a format sitting in both groups, on the grounds that OR makes duplicates harmless. That holds when the groups are combined. It does not hold when a caller picks TwoDimensional alone, because ITF then slips in. The fix is to drop Itf from TwoDimensional and also drop the comment sentence, so it stops implying that overlap is acceptable.

Itf probably already appears in the one-dimensional group, but I need to confirm that so ITF support isn't lost when groups are combined. A test should check that TwoDimensional does not include BarcodeFormat.Itf. It should also check that the 1D and 2D groups share no bits, and that their union still contains Itf.